The cash-position reporting methods in this repository all hold their intermediate query results in a local called `temp`. In some methods that is a filtered sequence of movements, in others a materialized list of movements, and in several a list of movement items. The name says nothing about what the variable holds, so anyone reading one of these reports has to trace the query back to learn whether they are grouping movements or items. I want these locals to have names that say what they contain. The reports must behave exactly as they do now: same filters, same grouping, same results.

Every per-hour and per-product reporting method here follows the same shape. It runs a query, stores the result in `temp`, checks `temp.Count() > 0`, and then groups `temp` into a list of `PosicaoCaixaPedidosPorHoraViewModel` or `PosicaoCaixaProdutoViewModel`. The content of `temp` differs. In the per-hour methods it is a `ToList()` of `db.Movimento` rows, filtered by emission date or refund date. In the per-product methods it is a `List<MovimentoItem>` with `Item` and `Item.Categoria` included. In the price summary it is not a list at all. It is a deferred `Where` over `caixa.Movimentos`, holding entries that have a `PrecoID` and situation 0 or 1, and it is null when `Movimentos` is null. One name covering three different things is what makes the code hard to read.

I'll rename by content. The materialized movement lists become `movimentos` and the `MovimentoItem` lists become `itens`. Those names match the Portuguese domain vocabulary the file already uses (`Movimento`, `MovimentoItem`, `resultado`), so they read naturally next to the rest of the code. The price-summary variable is a subset, not all movements, so I'll call it `movimentosComPreco` to record its filter. Its explanatory comment names the variable directly ("temp is null when Movimentos is null"), so I'll rewrite that sentence to use the new name. Otherwise the comment would point at something that no longer exists.

Each `temp` is local to its own `try` block, so renaming one cannot collide with another. I do need to check each method for existing locals with the new names. The visible ones use `query`, `resultado` and `caixa`, so `movimentos` and `itens` look free. The `caixa.Movimentos` property differs in case and is accessed through `caixa`, so it won't clash with a local `movimentos`. In the per-hour method that filters by `canal`, `query` stays the queryable and `movimentos` is its materialized list, which keeps the two stages clearly apart.

There are other cleanups the code suggests, such as replacing `Count() > 0` with `Any()`, dropping the redundant `Select(s => s)`, or sharing the near-identical per-product queries. I'm leaving all of them out on purpose. Each one would either change evaluation or pull together methods whose filters differ in small ways: some use the item's `Situacao` with the movement's `Emissao`, and one uses the movement's `Situacao` with `Devolvido`. Keeping this to a pure rename makes it easy to review and keeps behaviour exactly as it is.

The edge cases are the ones the current code already handles, and they should carry over untouched. The null check on `caixa.Movimentos` still gives `NroPedidos` of 0. The empty-list guard still returns an empty `resultado`. Refunded movements are still grouped by emission hour even though they are filtered by refund date. I have to rename every reference inside each method, including the `GroupBy` call sites and the `Count` guards, or the build will fail. The compiler catches a missed reference, but it won't catch a stale comment, so I'll read the comments too.

No logic changes, so tests only need to confirm that outputs are unchanged. A test should cover the price summary with null `Movimentos` (expect zero counts) and with mixed situations (expect only situations 0 and 1 counted). It should also cover one per-hour and one per-product report over sample data, to pin down grouping keys and totals against the current results.